A tool-selection field bound with Arg 0 is meant to show and set the current tool by number. Today it reads as 0 or 1 rather than the tool number. After the first write it also stops acting as a number field and behaves like a fixed-tool switch. It should read as the current tool and accept 1 or 2 on every write. Any other value should snap back to the current tool.

In the Get branch the handler always compares myD_CurrectTool with Link.Arg and reports 1.0 or 0.0. For an Arg-0 link that compares against zero, so the field never shows the tool number. The Set branch is worse. It copies (int)Link.Value into Link.Arg, and when the request is out of range it sets both Value and Arg to the current tool. Either way the link's Arg is changed for good, so later reads and writes treat it as a link for one fixed tool.

I will make Get return myD_CurrectTool itself when Arg is 0, and keep the 1/0 comparison for Arg 1 and 2. In Set I will work out the requested tool in a local variable instead of writing back into Link.Arg. An invalid request then resets only Value. D_ChangeTool runs only on a real change, and RadTI.Update is still skipped on the early return. The Down case keeps its own 1..2 check on Arg.

Tests should check several things on an Arg-0 link. Get returns the tool number. Setting 2 and then 1 switches tools both times, and Arg stays 0. Setting 5 leaves Value at the current tool.